The PDF order generator has accumulated local variables that are declared, and sometimes assigned, but never read. Examples are leftover position, width and font-size values in the header, observation and item-drawing methods, and a measured text width in the title section. They produce compiler warnings and make the drawing code harder to follow, because they suggest layout calculations that do not actually happen. I want this file cleaned up so it builds without those unused-variable warnings. The generated PDF must come out exactly as it does today.

Several methods in this generator set up locals and never use them. The title method measures "EMISSÃO: …" with FonteNormal.MeasureString into tamanhoCanvas, then calls InsereTexto without that value. The emitter/recipient block declares posY and sets it to margem, but the real vertical tracking goes through y and yAux. The item and observation methods have larger leftovers: larguraTotal, posX, posY, posXDesconto, tamanhoFonte and altura. InsereItensPedidoGrid copies y into posY and never reads it. These are leftovers, and the compiler flags them.

The fix is simply to delete the dead declarations. I considered whether any of them should be wired back in, for example using the measured emission width for positioning. That would change the output, though, and the goal is a warning-free build with identical PDFs. Removing MeasureString also drops a small amount of needless work. I have to check that nothing later in each method reads these names. Where the same name survives, such as posX in DesenhaObservacao and the tamanhoCanvas of 70 in the emitter block, I keep it.

CorTomEscuro has a temporary cor1 that I fold into one return expression. I also drop the explicit byte casts on the hex literals. That selects the int overload of Color.FromRgba instead of the byte one. Both take 0–255 components, so the luminosity comparison against 0.4f should not change, but I still need to confirm that overload's behaviour. The method builds a constant colour and ignores its alpha, r, g and b parameters. Whether that is correct needs a separate look, because this cleanup should not alter what the method returns.

Other files probably get the same treatment, so the whole project should be rebuilt with warnings visible to confirm the unused-variable warnings are gone and no new errors appear. The useful test is a regression check. I generate a PDF for a sample order with and without items and with an observation, then compare it against output from the current code: same layout, same text positions, same header colour choice.